The client's pet, diary and pet-auto protocol contracts no longer match what the server speaks. The client cannot send requests to buy a pet wear with a chosen currency, sniff (including strangers' pets), change a pet's skin, update diary entries, or feed and reassign a pet-auto. Several existing messages also lack fields the server now fills: decor-auto speed, a pet-auto "full" time, houses in use, a daily gold-buy cap, and the updated pet house and money spent in wear responses. These features stay unusable until the client can encode and decode those messages, keeping existing payloads readable.

The contracts in this file are protobuf-net classes in the Farm namespace. Each request or response class has static Serialize and two Deserialize helpers around Serializer. Some flows exist only as responses: ResponsePetBuyWear, ResponsePetChangeWear and ResponsePetSniffStranger are defined, but the matching requests are not. Other flows, such as skin change, diary updates and pet-auto feeding or switching, have no contract at all. So the client can read some of the server's answers but cannot ask the questions, and the server's newer fields are dropped silently when decoded.

The cause is plain schema drift: the server protocol grew and these definitions did not. I am adding fields to the existing messages under the next free tag numbers. That means Speed as 2 on MsgDecorautoConst, TimeFull as 3 next to Id and Garden, HouseUsing as 9 after WearStore, and BuyGoldMaxDaily as 9 after SupportPetType. ResponsePetChangeWear gets PetHouse at 3. ResponsePetBuyWear gets MoneyType, SpendMoney and PetHouse at 3 to 5. Reusing or renumbering tags would break payloads, so I only append, and the numbers have to match the server's schema exactly. That still needs to be checked against the server definitions rather than assumed.

The new requests and responses follow the same class shape as the existing ones, with the same three static helpers. Send paths like sendRequest<T> can then treat them like every other command, and handlers can call T.Deserialize(stream) the same way handleChangeAccount does. I keep the fields to what each exchange needs. A wear purchase needs pet type, id, index, wear id and currency. A skin change needs pet index and skin id. A diary update needs an action and a list of entry ids. A pet-auto feed needs pet id, index and food. A pet-auto change needs pet id, index and garden. Responses echo the result code plus the state the client must refresh, such as the pet, the pet house, the pet-auto or the diary.

On edge cases: repeated fields like HouseUsing, EntryIds and CollectedItems start as new empty lists. A message where the field is absent then yields an empty list rather than null, as the existing lists already do. TimeFull and SpendMoney are long, since they hold a timestamp and an amount that may exceed int range. Enum fields like MoneyType and DiaryAction decode to their zero value when missing, so handlers should check Result before trusting them. Older server payloads without the new tags still decode, with defaults in place.

These classes reference MsgUserPetHouse, MsgPetAuto, MsgPetAutoList, MsgUserDiary, MsgItem, MoneyType and DiaryAction, which I expect are defined elsewhere. I still need to confirm that each exists and is a ProtoContract. The command ids for the new requests and the client handlers that send and consume them also need wiring, probably in the UserData partial classes where other handlers live. UI code that reads pet houses or buys wear should pick up the new PetHouse and SpendMoney fields instead of recomputing them locally.

A test should round-trip each new message through Serialize and Deserialize and check every field survives. It should decode a payload built without the new tags and confirm defaults, especially the empty lists. Where possible, it should decode bytes produced by the server for these commands to pin the tag numbers to the server's schema.